Parrot sound effects ignore the SFX volume setting. The stored 0 to 100 level is used directly as clip volume, so any nonzero setting plays at full loudness. Also, a netted parrot that reaches its target dies without the normal death and fall behaviour.

In Start, sfxValue is read with PlayerPrefs.GetInt(HashIDs.SFXVolumeLevelStr) and passed straight through as the clip volume. That setting is stored as a 0 to 100 level, and a clip's volume runs from 0 to 1. So everything above 1 saturates, and the slider effectively acts as an on/off switch. I'll divide by 100.0f so the value is a float fraction. The bombs also keep sfxValue as an int, so their fields need to become float or the float assignment will not compile. The bat scripts need the same scaling. Edge cases: a stored 0 stays silent, and 100 maps to exactly 1.

In the netted branch, the parrot sets Health = 0.0f directly. That probably skips whatever ReduceHealth does on death, which I should confirm. I'll call ReduceHealth(100) instead so the netted death goes through the same path as other damage, and do the same in both bat scripts. Tests should check that the clip volume equals the stored level divided by 100, and that a netted creature reaching its target dies and falls.